The contractor detail form has no place to see or edit a contractor's middle names, although forenames and surname are both editable there. It also lacks a way to reach reports for the contractor being viewed. Staff need both to keep records complete and to produce contractor-specific output.

When the form loads a contractor, it sets the title from Forenames and Surname. It then binds Surname, Forenames, Reference, DateOfBirth, Telephone and other fields to their controls through UI.BindObjectToControl. Further down it initialises the timesheets, payments, qualifications and calendar controls with the contractor's ID. A middle-name text box and a reports control probably already sit on the form designer, or I add them there. Nothing in the load code populates either one today. So I bind "MiddleNames" to MiddleNameText the same way Forenames is bound, next to it.

For the reports area I call contractorReports.Initialize with the whole contractor object, not just its ID as the list controls get. The reports probably need more than the key. I still need to check that the Contractor data actually exposes a "MiddleNames" field under that exact name, because the passport form shows that field-name casing matters. I also need to check whether the title should include middle names; for now I leave it as forenames plus surname.

A test should open an existing contractor, edit the middle names, save, reopen the form and confirm the value persists. It should also confirm the reports control loads for that contractor.